The enemy manager subscribes and unsubscribes its network reply handlers using bare numeric event IDs (7002, 7008, 7004). Nothing at the call site says which server message each number means, and if the protocol numbering ever shifts, these literals silently go stale. I'd like these registrations to name the enemy protocol messages they listen for. That makes the wiring readable and ties it to the protocol definition, and the runtime behaviour stays the same.

Today the component registers three handlers on EventDispatcher.Instance in one place: OnEnemyPosRes on 7002, CmdEnemyRemoveRes on 7008 and CmdEnemyTransferRes on 7004. OnDestroy removes the same three pairs. The handler names hint at what each ID means, but the numbers themselves are opaque. Add and remove also repeat the same literals, so changing one and not the other would leave a dangling listener. The project probably already has a CmdEnemy enum for the enemy protocol. I'll use its DataInfoRes, RemoveRes and TransferRes members, cast to int, because AddEventListener takes an int key. I prefer this to a local set of const ints, which would just copy the protocol numbers a second time.

The key point is that the enum values have to equal the current literals. CmdEnemy_DataInfoRes must be 7002, CmdEnemy_RemoveRes 7008 and CmdEnemy_TransferRes 7004. That needs a check against the enum definition before relying on it. If any differ, this is a behaviour change, not a rename. The registration and the removal must use the identical expression so unsubscription still matches. The static DeleteEnemyCallBack subscription and the EnemyItems.Clear() call are untouched. A useful test opens and destroys the enemy UI, then checks that each reply still reaches its handler and that nothing fires after OnDestroy.